When a rank self-info entry is reloaded, tapping its button to view the lineup triggers the lineup request several times, once per reload. One tap should start the request exactly once, however many times the same item has been loaded.

In loadData, the PRIVORARankStrengthStart case calls button_.onClick.AddListener(showLineupClick) every time the item loads. Reusing the same instance for another load adds another identical listener. A single tap then invokes showLineupClick once for each load so far, and the lineup request fires repeatedly. The existing comment already admits this stacking.

I'll call RemoveListener(showLineupClick) near the start of loadData, alongside the other resets such as hiding badEffect_ and cupNumberText_. Then every load begins with no copy of that listener, and the StrengthStart branch adds exactly one. I prefer this to RemoveAllListeners because it leaves alone any other listeners the base class or prefab may attach to button_; that still needs a check. It also fixes the case where an item first loads as StrengthStart and is later reloaded as a different rank type: the stale listener goes away. A test should load one instance several times, tap once, and confirm a single request. It should also confirm no request after a reload into another type.